The redaction filter needs to report what it read from each page or frame: its size, its lines, and whether the text came from OCR, the PDF's own text, or both. It also needs to write redacted PDFs. Today the PDF text reader uses the bare name `Page` for PdfPig's page. That name is about to become ambiguous, so the project should keep building as the result model grows.

PdfText wraps a PdfPig document. `Page(index, w, h)` hands back PdfPig's page, or null when the size is off by more than a point, `/UserUnit` is not 1, or the page cannot be read. `Read`, `Lines` and `Shown` all take that page and refer to it by the bare name `Page`, which resolves through the PdfPig content namespace. I'm adding our own `Page` record alongside `Reading` and `Redacted` in the shared model file. It holds W, H, Lines and Via, and `Program`'s `read` command serializes it as JSON.

Once that record is in the namespace, every unqualified `Page` in this file becomes ambiguous or binds to the wrong type. I will spell out `UglyToad.PdfPig.Content.Page` in those four signatures. A using alias is the alternative, but the new PdfOut class already writes the full name in `TryCopy`, so full qualification keeps the two files consistent. It also makes it obvious at each use which type is PdfPig's. Renaming our record would avoid the clash, but `Page` is the natural name for what the JSON output describes.

Behaviour should not change, so the existing PDF read tests should still pass. Other PDF code that names `Page` probably needs the same treatment, and I'll check it.